The shared BSP and toolchain service on `HostHelpers` is still reached under the old name `BspLocator`. That name undersells what the service does. Besides locating BSPs, it builds BSP contexts, loads fallback debug methods, lists project importers and owns the toolchain providers. Every caller should go through the accessor under a name that says it manages these things. That keeps the code readable and gives every call site one consistent entry point.

In this file, two places go through `HostHelpers.BspLocator`. The connection-test path passes `HostHelpers.BspLocator.BuildContext` into `_MCU.BuildSystemDictionary` when it creates the `RemoteContext`. The debug-method list falls back to `HostHelpers.BspLocator.TryLoadFallbackDebugMethods(mcu.BSP)` when there is no `ctx` but the MCU has a BSP. Other callers use the same accessor in the same way for `ToolchainProviders`, `GetProjectImporters` and similar calls. The object clearly does far more than locating, so I am renaming the accessor to `BspManager` across the codebase. I am not adding a second wrapper property, because a wrapper would leave two names for one service.

This is a pure rename. Each call keeps the same member (`BuildContext`, `TryLoadFallbackDebugMethods`, `ToolchainProviders.*`) and the same arguments, and the null and fallback logic around these calls is untouched. The compiler will flag any caller I miss. I still need to look for string-based or reflective uses, and for XAML that refers to the old name. The property declaration on `HostHelpers` has to change at the same time. A behavioural test is not really needed; a clean build, plus a quick check that the debug-method fallback and the connection test still run, should be enough.